MultilineTextReverse leaves the original string in place and adds the reversed lines after it. It also drops the last partial line, so short texts can lose their ending. The text should become only the reversed lines, ending with the final partial line.

Right now Start splits myText.text on spaces and builds individualLine word by word. Each time the line reaches numberOfAlphabetsInSingleLine, before the next word is added, it appends HebrewUtils.ReverseString(individualLine) plus "\n" to myText.text. It never clears the field first, so the original text stays at the front. Whatever is left in individualLine after the loop is thrown away. I want to empty myText.text before the loop and write the reversed remainder once after it, with no trailing newline. Building into a local string and assigning once would also work. Clearing up front keeps the existing append style and is the smaller edit. The check still runs before a word is added, so a line can still go over the limit by one word. Each word still carries its trailing space, and that space becomes a leading space after reversal.

The test should start Start through a frame on a fresh empty scene. It uses "abc defgh ij" with a limit of 5. "abc defgh " passes the limit before "ij" is added. The expected result is exactly " hgfed cba\n ji". That checks three things: the original text is gone, the line breaks where it should, and the final partial line appears.